When a level ends while a hound is following the player's trail, the hound stays counted as following. The next level then starts with its footprints already marked as followed. Leaving a level should clear that state, so each level's prints start plain.

AISniffer's SetFollowing changes Player.Instance.DogsFollowing only through its own following logic. When the level is torn down, the hound is disabled but never calls SetFollowing(false). DogsFollowing stays at 1, and CreateFootPrint.followed probably stays raised with it. The fix is to override OnDisable, call the base, and then drop following. There is an edge case in teardown order: the player may be destroyed before the hound. Unity's overloaded truthiness check on Player.Instance would then report false and skip the decrement, which leaves the count stuck. So I switch that check to ReferenceEquals against null. The counter lives on the managed object and its change still lowers the prints' flag, so lowering it on a destroyed player is still fine.

The animation test already gets a dog following with followed set. I extend it to pause, quit to level select, and click into the next level. Once the game is shown and the time scale is 1, I assert DogsFollowing is 0 and CreateFootPrint.followed is false.